The admin forms for adding and editing categories and subjects each have a template field and a WAP template field. Their picker buttons should open the template browser on the right folder: article templates for the normal field, and the WAP skin's article folder for the WAP field. The mail-code fields on the forum-category and form editors should open the mail template browser filtered to its style class. None of this is checked today. Neither is whether a category's WAP template is actually saved. These are easy to break without anyone noticing, so they need to work and stay working.

The category update test posts a full set of fields for a top-level and a child category, then reads both rows back. For the top category it checks `typename`, `typepic` and `pageput` but not `waptempalte`. It also selects `template` without asserting it. Only the child row's `waptempalte` is selected. A regression that drops the WAP template on the top row would therefore pass. I want `waptempalte` selected for the top row too and compared with the posted "wlist.html".

The larger gap is the picker buttons. The forms build the picker call in page script. The iframe target ends with `iframename='`, so the frame name is joined on in the browser and the server-rendered text stops at the quote. I will match on that exact prefix and not on the full URL. The normal template field must call `TemPlateMain.aspx` with `inputtext=template&filedir=article`. The WAP field must use `inputtext=waptempalte` and add `skindir=wap`. Without `skindir` the WAP field would probably browse the desktop skin. The four forms involved are `Class/TypeAdd`, `Class/TypeUpdate`, `Article/SubjectAdd` and `Article/SubjectUpdate`. I suspect some of them still build these calls differently, and each form's markup needs a look before I decide what to fix.

Checking the button is not enough, because the browser it opens also has to list the right files. So I will load `TemPlateMain.aspx` with the article parameters and expect an `article_list` entry among the `selectinfoid` radios. Loaded with `skindir=wap`, it should report 当前目录：templates/wap/cn/article/. The forum-category add and edit forms and the form-add page carry a mail-code field, which should call `MailTemPlateMain.aspx` with `inputtext=mailcode&styleclass=3`. That picker should list `forumnew`.

There are some edge cases. The edit forms rely on `tid=1` and `sid=1` existing in the seeded test database, which is probably true but should be confirmed. Every URL gets `&iframename=t0` appended, so each one needs a query string already; the add forms carry `type=add`, `upid` or `mid` for that. Path literals and the Chinese folder label must match what the pickers actually render, so I will check those strings before relying on them. I will keep all of this in one read-only test, so there is nothing to clean up.